Several forms and user controls, including MessageControl, SummaryControl, PreferenceControl, ReplaceDeviceControl, WaitingControl, frmAbout and WelcomeForm, each carry their own private copy of the same routine. It applies a layout table from Form_property, setting each control's size, location and DPI-scaled font. The copies are identical apart from which table they read, so any fix must be made everywhere. The goal is one shared implementation, with no change in behaviour.

Today every one of these classes has a private GetOutMainUI that loops over a dictionary in Form_property, such as MesageFormUI, SummaryFormUI or WaitFormUI. For each key it calls Controls.Find with recursion on, and if a match exists it sets Size from m_Size and Location from m_Point. It then builds a Microsoft Sans Serif font sized m_FontSize divided by Program.DPI, bold when m_FontBolder is set. Only the dictionary differs between the copies, so the logic belongs in Form_property itself. I'll add a static helper there that takes the target control and the dictionary. Each constructor will call it with its own table, right where GetOutMainUI is called now.

The helper has to keep the exact semantics. That means only the first match is used, missing keys are skipped silently, and the font still comes out of the DPI division. Removing the copies leaves System.Collections.Generic unused in each file. System.Drawing also goes where nothing else uses it. Files that still use SystemIcons, Color or SolidBrush keep it. A test should check, for one table, that the sizes, locations and font sizes stay the same.